In the nearby riders list, the list height and the vertical spacing of rider rows should always follow the standard rider row size. They should not follow whatever height a rider view reports at runtime. Otherwise rows can overlap or leave gaps, and the panel can be sized wrongly.

The layout code sets the menu height to Mathf.Min(Controller.DisplayLimit, activeItems.Count) times RiderView.Height. It places each row at pos plus RiderView.Height times its order. Rows whose order is beyond itemLimit - 1 are also squashed vertically through their Scale. So all the spacing depends on a Height value read at layout time. That value is probably not guaranteed to stay at the designed row size, for example if rider views resize or are scaled. The list's total Height and row slots would then drift with it. I want a fixed slot size instead. RiderView already has a DefaultHeight constant of 44, but it is private, so I make it public and use it in all three places.

I could instead add up each row's actual height. I don't, because the overflow rows are deliberately collapsed through scale. Per-row measuring would break the uniform slots and tie the panel height to row content. Other users of RiderView.Height still need a look. A test should check that with more active items than DisplayLimit, Height equals HeaderHeight plus DisplayLimit times 44 plus FooterHeight. It should also check that a visible row at order k sits 44 times k below pos.